When a remisión's items are copied into the sale dispatch details, each dispatch line's discount subtotal comes out wrong. It equals the line's plain subtotal instead of the item's real discount subtotal. Dispatch records and anything built from them then show incorrect discount amounts. They should carry the item's actual discount subtotal.

In the loop that builds each newDetalleVentaDespacho from an item, every monetary field is copied from the field of the same name on the item: DescuentoUnitario, Subtotal, SubtotalNeto, SubtotalIVA, Total. The one exception is SubtotalDescuento, which is assigned item.Subtotal. That looks like a copy-paste slip, and it makes the stored discount subtotal equal the gross subtotal. The stored record then contradicts its own SubtotalNeto and Total whenever a discount applies.

The fix is to assign item.SubtotalDescuento, which matches the pattern of the neighbouring lines. I won't recompute the value from DescuentoUnitario and the quantity, because the item already holds the computed figure and the other fields are copied straight across too. Dispatch rows saved earlier probably still hold the wrong value, and whether they need correcting is worth a look. A test should build an item with a non-zero discount and check that the dispatch detail's SubtotalDescuento equals the item's and not its Subtotal. It should also check that a zero-discount item yields the item's zero value.